The demo office seeds a hygienist provider, Hana Ito, with only a provider number and first and last name. Screens that show a provider's abbreviation or preferred name get nothing for her. The seed should fill those in too, so the demo looks like a real office.

In the demo setup, the hygienist row added to office.ListRows builds a RenneRen.ProviderX with only ProvNum=2, FName and LName. Any view that labels providers by Abbreviation or PreferredName probably shows an empty or default value for her. That makes the demo look broken, even though the data is just incomplete. The fix is to complete the seed data, not to make display code fall back to the full name. A fallback would hide the gap in the sample and would spread into real code paths.

I'll set Abbreviation to "HI" and PreferredName to "Hana" in the same initializer. I'll leave the rest of the row as it is: SignalType Provider, PrimaryKey 2, the DateTChanged stamp, and the comment saying she has no one booked. I still need to check how provider 1 is seeded elsewhere, so both providers carry the same fields. A quick check is to run the host and confirm that her abbreviation and preferred name appear wherever providers are listed.